Sales departments assigned to a POS terminal are lost. Load reads them, but saving a terminal, whether new or existing, never writes them. New terminals get none, and edits to an existing terminal's departments are silently dropped. Saving should store the departments in the same form Load reads back.

Separately, when a second terminal collection object is created, it reports a Count of 0 even though its terminal list is already filled by the first one. Code that loops by Count then sees no terminals. Every instance should report the real number of loaded terminals.

Save builds the INSERT or UPDATE for SdPosTerminals from the venue, name, number, RevGroup, IsActive, ProductTypes and Printer. ProductTypes is first turned into a comma-separated string. SalesDepartments never appears in either statement, and the comment before the return admits this: the column keeps whatever the row holds, and a new row gets nothing. So whatever the caller puts in mSalesDepartments never reaches the database, while Load still reads the column as a comma list.

I'll follow the ProductTypes pattern. I build a comma list from mSalesDepartments and skip it when the list is null. I trim the trailing comma when the string is longer than one character; a single id like "5," still gets trimmed. I pass it through SdlDB.SQLString with the same true flag used for ProductTypes and Printer, so an empty list is handled the same way those are, probably as NULL or an empty value. That still needs a check against what Load expects. The column goes into the INSERT column list between RevGroup and IsActive, with its value in the matching position, and into the UPDATE SET clause. I'll update the comment to say the column is now written in the form Load reads.

In SdlPosTerminals, mPosTerminals is static but mCount is per-instance. The constructor's doc comment says only the first instance runs LoadAll, so later instances keep Count at 0 over a shared, filled array. Making mCount static matches how the array is already shared. Deriving Count from the array length is an option too, but a static field is the smallest change that keeps existing code consistent. I'll reword the doc comment to say later instances share Count and PosTerminals.

Tests should cover several cases. Save a new terminal with several departments, reload it, and get the same ids back in order. Update an existing terminal's departments and confirm the change persists. Check a single department, and a null list, to see what is stored and that Load copes with it. Finally, create two SdlPosTerminals instances and check the second reports the same Count as the first, matching the length of PosTerminals.